GetScaleOfEnergy should return the power of ten that brings any positive energy value into (0.1, 1]. It handles small values and values up to about 10, but larger values such as 50 get the wrong scale. Any energy value, however large, should normalise correctly.

Today GetScaleOfEnergy returns 0.0 early for some inputs, then starts with a scale of 1.0. It multiplies value by ten, updating scale, while value is at most 1.0. The rest of the method, which I still need to re-read, probably assumes value then sits in (1, 10] and applies a single factor of 0.1, which is how 5 ends up as 0.1. Nothing brings values above 10 down first, so 50 probably gets 0.1 and lands at 5 rather than in (0.1, 1].

I'll add a loop before the existing one. While value is above 10.0, it divides value by ten and divides scale by ten. Every input then reaches the existing path in the range it already handles, and the later logic stays as it is. The bound has to be strictly greater than 10. If it were not, exactly 10 would drop to 1 and then be pushed back up by the small-value loop. With the strict bound, 10 and 100 should come out as 0.1 and 0.01. Repeated division can drift slightly at exact powers of ten, so tests should pin 50 to 0.01 along with 10, 100, 5, 1 and 0.034. I'll also extend the summary with the 50 example.